When the sync engine has already taken a file to upload (its record is Processing) and the watcher then sees a change to that file, the file can be uploaded twice. A common trigger is the app writing its own metadata on the item. The watcher saves the record back as Waiting while the upload is still running, so the engine takes it again. Changes the watcher finds to an item the engine is busy with should leave that record alone. Each item should be uploaded once, not repeated.

When the watcher handles a change for a path that already has a record, it looks the record up with GetFileByLocalPath and goes on to build and save it. It does this without checking the record's Status. If the sync engine has called SetProcessing on that record, the save sets it back to Waiting while the engine's operation is still running. The engine then dispatches the record again, and by the issue report once more after the first operation ends. The result is duplicate uploads. The usual trigger is the app itself writing metadata on the item, and the watcher is told of that write.

The simplest fix is to return a null operation as soon as the looked-up record is Processing. The operation that holds the record resolves it again from the item when it ends, so any change found in the meantime is picked up then and nothing is lost. I could instead try to merge the change into the record while keeping Processing, but that competes with the engine for the same record. Leaving the record to its owner is cleaner. The check has to come before the null-record branch. A null record still gets created as before, and only a record that exists and is Processing is skipped.

The test creates a record, saves it as Waiting and marks it Processing. It resolves SyncWorker but does not run it, so Processing stays. Then it starts the watcher and writes metadata on the file. The watcher handles changes in order, so once a later new file has its record, the earlier change has been handled. At that point the taken record must still be Processing. Cleanup stops the watcher and clears the sync app mode.